The Golden Koi's sale value and the highest daily wage a player can set are both tied to the course price. So any change to what a course costs also moves the koi's value and the wage ceiling, which is unintended. Both should stay at 500 on their own, whatever a course costs.

In the fish table, the Golden Koi entry passes CoursePrice where most of the other fish pass a plain number. Judging by its neighbours (170 for Mahi-Mahi, 900 for Coelacanth), that argument is probably the base sale price. The wage-change handler has the same coupling: it clamps s.DailyWage plus the chosen step between LeashPrice and CoursePrice. Neither the koi nor the wage cap has anything to do with courses. They only borrowed the constant because its value happened to fit.

I'll write 500 directly in both places and leave CoursePrice for the shop. I'm not adding a new shared constant, because that would just couple two unrelated numbers again. The wage comment names the bound, so it has to change to 500 as well. The lower bound stays LeashPrice, and WageMood still compares the old wage with the new one before it is stored. The Lionfish uses CoatPrice in the same borrowed way and probably deserves a look, though I'm leaving it alone for now. A test should check that the Golden Koi prices at 500 and that a wage raise stops at 500, independent of CoursePrice.